The Calculated Bets page loses input in two ways. A starting bet typed into its box is ignored when Finished is clicked, unless the user first commits it with Enter or Tab. The simulation then starts from a value the user did not choose. Cancel also fails to fully undo changes: raising the starting bet above the maximum pushes the maximum up, and after Cancel the maximum stays raised instead of going back to what the page opened with. Finished should use exactly what is on screen, and Cancel should restore every value.

Today ButtonFinished_Click goes straight to setting ResetSimulation and moving on. Nothing commits text still being typed in a NumericUpDown, so the starting bet in NumericUpDown9 can keep its old Value. On Mono this is easy to hit: once the box has taken "4" in and re-formatted it to itself, the "5" typed next is left unmarked, and Value stays 4. The main window's run button probably already copes with this by calling TAKEtypedNUMBERS, which the RunTests case for NumericUpDown2 exercises. So I'll call TAKEtypedNUMBERS(Me) at the top of the Finished handler instead of writing separate commit logic for this page.

The Cancel problem comes from the order in which the page reloads its saved values. It sets NumericUpDown8 from MaximumBetIn first and NumericUpDown9 from StartingBetIn after. The starting bet is linked to the maximum, so raising it pushes the maximum up. Probably, while the starting box still holds the raised value, that link keeps the restored maximum from coming back down, so the order matters. I'll restore NumericUpDown9 before NumericUpDown8, so the starting bet is already back at its saved value when the maximum is set. I still need to check what ties the two boxes together, to be sure no other restore step gets pushed the same way.

In the tests, the Finished test should enter the starting bet as typed text, "4" and then "5". It should click Finished before reading any values and assert that the starting bet comes out as 5, next to the existing multipliers. The Cancel test should record NumericUpDown8 when the page opens, then set NumericUpDown9 to that maximum plus 100 so the maximum is pushed up. After Cancel it should assert that the maximum is back to its recorded value, alongside the bankroll and the paroli choice.